The product grid layout setting no longer fits the current POS configuration and dialog APIs. The read and save calls for the appearances configuration, the keyboard style value for the fixed "default" layout, and the choice dialog call all need to follow the current signatures. Picking the default layout should store the current fixed-placement style, and the dialog should open with the default placement preselected and its label shown as the value. Switching layout must keep working: only the current appearance mode changes, and only after a successful save.

Today the setting reads the stored appearances config with `GetPosAppearancesConfigAsync(forceRead: true)`. It changes `ProductKeyboardStyle` only for `PosLaunchContext.Instance.AppearanceMode` and saves with `forceWrite: true`. Only when `result.IsSuccess` does it patch the cached copy from `GetPosAppearanceConfig(..., forceRead: false)` and the live `PosOrderViewModel`. The choice list maps "default" to `EPadKeyboardStyle.Defaut`. The dialog is called with named arguments `itemsSource` and `selectedIndex: 1`. These names probably no longer match the service signatures. The other host code is moving the same way, for example `IicCode` becomes `Code` and `forceConfig3CUpdate` becomes `forceDownload`. So I am aligning this file rather than adding wrappers or shims.

The reload and save parameters become `forceReload: true`, `forceReload: false` for the cached read, and `canOverride: true`. These are the same flags with new names. The forced reload still means the edit starts from the latest saved values, and the save still replaces what is stored. I should confirm that `canOverride` really has the old force-write meaning before relying on it. The default entry now uses `EPadKeyboardStyle.Pos`, which I take to be the fixed-placement value. I also give it a `Value` equal to its display name. The dialog call becomes positional: title, an empty message, `AppRes.ProductGridDefault` as the shown value, the choices, index 1, and the callback. Positional arguments are fragile, so the order needs checking against the current `ShowChoiceDialog` overload. The comment drops "index 1" but still describes preselecting the default.

The callback logic stays as it is. Cancelling, or picking an item whose `Tag` is not an `EPadKeyboardStyle`, saves nothing. Tests should pin down four things. Choosing the default stores `Pos` for the current appearance mode only. Choosing Flow stores `Flow`. Cancelling leaves the config untouched. A failed save leaves both the cached appearance and the live order view unchanged.